When a finished invoice includes an item at the exempt VAT rate "P", the fiscalization request sent to the tax authority does not report that item's base as an exempt taxable amount. The Slovene fiscal request needs every item's base in its tax summary, so the invoice is under-reported even though it still gets an EOR and ZOI. Exempt-rate items should appear in the request's per-seller taxes as an exempt VAT taxable amount. The ordinary 22% "S" case must keep producing its VAT line as it does now.

The client service that builds the request adds tax lines per rate. Judging by the `noTax` flag set just before, some kinds of tax-free base are already reported, but nothing handles rate "P". A "P" base is therefore never added as a tax line. The existing fallback, a zero-base "S" line when nothing was added, probably does not help here, because it only fills in an empty request and does not carry the exempt amount. I plan to add a branch next to the existing ones: when `rateP` is present and its base is non-zero, call `AddTax` with `TaxType.Exempt` and the base, with zero rate and zero amount, and set `noTax`. That follows the pattern the surrounding code already uses, so I don't need a separate path for exempt rates.

The non-zero check avoids emitting an empty exempt line. Setting `noTax` keeps it consistent with how the other tax-free branches flag themselves. What the flag drives further down still needs a look.

For the test, I'll turn the existing end-to-end fact into a theory over the rate id and rate. The item's value is derived as 10 plus rate/10 and its VAT amount as rate/10, so the "S"/22 row still comes to 12.2 with 2.2 tax, and the "P"/0 row comes to a flat 10. After fiscalization I'll assert that the logged `RequestJson` contains the expected `TaxesPerSeller` fragment. For "S" that is the VAT entry with taxable 10.00, amount 2.20 and rate 22.00. For "P" it is `ExemptVATTaxableAmount` 10.00. The existing EOR, ZOI and sequence checks stay in place for both rows.